The LINQ to SQL entity for the ready-mix concrete water/cement ratio table (RMCWaterCementRatio) is behind the database. The table has since gained columns for aggregate size, aggregate type, slump, and the water/cement ratio value itself. The entity class does not know about them, so application code cannot read or set them. Any mix-design logic that needs to look up or store a ratio by aggregate and slump has no way to reach that data. Please bring the entity in line with the table so these four values can be read and written like the existing fields, such as MinimumCemContent.

At the moment RMCWaterCementRatio maps its existing columns, including MinimumCemContent as a string, and holds an EntityRef to Outlet. It has no mapping for the aggregate size, aggregate type, slump or ratio columns. LINQ to SQL only reads and writes columns that carry a ColumnAttribute. So even if the database rows hold these values, the context never loads them and never saves changes to them.

I'll follow the pattern the rest of the class already uses. Each column gets a private backing field and a public property with a ColumnAttribute that sets Storage, DbType and UpdateCheck.Never. The setter compares against the old value, then calls SendPropertyChanging, assigns, and calls SendPropertyChanged. That keeps change tracking working the same way as the other columns. The three Id columns are nullable Int, and the ratio is a nullable Decimal(18,2). All are nullable because existing rows probably have no values for them yet. Making them non-nullable would probably break materialising old rows.

The Id names suggest foreign keys to lookup tables for aggregate size, aggregate type and slump. I'm mapping them as plain columns only, with no EntityRef associations. That keeps the change small. It also avoids the ForeignKeyReferenceAlreadyHasValueException behaviour that an associated key brings, which the PaymentId setter elsewhere shows. Associations can come later if navigation is needed. I still need to check that the DbType strings match the real schema, especially the precision of the ratio. Decimal(18,2) keeps only two decimal places, which may be too coarse for some ratios. The .dbml designer file should also be updated to match, or the next regeneration will drop these properties. Other entities such as Product, PriceBanding, MaterialJob and RMCJobItemItem are being brought in line with the schema at the same time.

A test should insert an RMCWaterCementRatio with all four values set and read it back through a fresh context. It should also confirm that a row with nulls in these columns loads without error. Finally, it should check that changing one property raises PropertyChanged with the matching name and marks the entity as modified.